The summary doc comments on the map tests still carry internal job codes, "(jobs C1–C10)" on the class and "(C11)" on the trail tests. Those codes mean nothing to anyone reading the tests. The comments should describe the behaviour in plain words only, so they stay readable and don't depend on an outside numbering scheme.

The XML summary on MapTests lists what the class covers and adds "(jobs C1–C10)". The two trail tests, ARepsTrailOfADayIsDrawnAndAnEmptyDayDrawsNothing and ATrailDrawnAgainAfterAnEmptyDayShowsItsStartAndEndMarkers, end their summaries with "(C11)". Each comment already says what the test checks, so the codes add only a pointer to a list that readers can't resolve and that can drift. I strip just the parenthetical tags and leave the remaining wording as it is. I don't reword the descriptions themselves, because they already match the test names.

This touches comments only. No test body, assertion or attribute changes, so the behaviour under test stays the same and nothing new needs testing beyond the suite still building and passing. Other test files in the project probably carry similar job codes in their summaries, so I should search for that pattern and clean them the same way for consistency.